The main menu expects a socket to the match server, but that socket is only opened when the player presses the start button on the Login scene. Reaching the menu another way, such as through the tutorial, leaves it without a connection. The socket should be available however the player gets there.

Today LoginManager's Start only wires the start button's click to OnStartClick and sets isLogoEnding. OnStartClick calls Client.InitSocket when Client.Client_S is null or Client.isQuit is set, and then loads "New Scene". So the connection depends on that one click. Any other route into the menu, the tutorial for example, skips it. I could copy the same guarded InitSocket call into each entry path, but that spreads the check around and the next new route would probably miss it. Opening the socket in Start, with the same null/isQuit guard, covers every exit from the scene. OnStartClick then only loads the scene.

The guard still stops a second socket when the Login scene is revisited while one is open. In the test harness, the reset now runs before Host starts. The reset that closes the socket and clears ping samples therefore runs only when a previous Host.Server exists, so it no longer runs after Host.Start. Tests should check that the socket exists right after the Login scene starts and before any click. They should also check that reloading the scene with a live socket does not open a second one.